The MeCab wrapper's constructor takes several user dictionary paths, yet its parameter is named as if it held one path. Callers and readers are misled. It should read as a collection, in line with the clearer local names being adopted across DictionaryLib.Common and Controls.

The constructor is declared with params string[] userDicPath. It maps every entry through Path.ChangeExtension(path, ".dic") into MeCabParam.UserDic, next to DicDir set to MeCabConfig.IpaDic. The singular name hides that it may take zero, one or many dictionaries. This matters most here because the doc comment already speaks of "each user dictionary path". I rename it to userDicPaths and update the one use inside the Select. I leave the extension mapping and the params form alone, so positional calls, array calls and calls with no arguments behave exactly as before.

The same cleanup goes on elsewhere, with names like selfReversed, leadingSpaces, parts, feature and existing. This rename fits that work. A C# parameter name is part of the call surface for named arguments, so I still need to search for any caller that writes userDicPath: explicitly. No behaviour changes, so a test only needs to confirm that a given path still resolves to its .dic sibling.